The text-format type that every custom control passes to the text-drawing call, and its ready-made presets, have names that say nothing about what they do. At each call site, such as the centred panel title and the left-aligned hint and suffix in this panel, you cannot tell which layout a preset gives without looking it up. That invites misalignment bugs. The type and its presets should have descriptive names throughout the UI code, including in this file. What appears on screen must not change at all.

Right now this panel imports `UrK5` and passes `frKF.dnHf()` when it draws the title across the full frame width. It passes `frKF.wnHo()` for the hint in its 96-wide area and again for the suffix after the icon. Other controls make the same calls: button labels, overlay labels, the image box hint and the checkbox text. Some of them build the format directly or start from `frKF.Default` and set alignment, trimming and flags by hand. The names are unclear, so the only way to know that `dnHf` gives a centred layout is to read its body. I am moving every caller to `TextFormatting.TextFormat`, with `Centered()` and `MiddleLeft()` in place of the opaque factories. Judging by how the call sites use them, `dnHf` is the centred preset and `wnHo` is the left-aligned, vertically middle one. I will confirm that against the factory bodies before I rely on it.

I am doing a straight rename of type and members, not adding wrappers or aliases beside the old names. Keeping both sets would let new code carry on with the unclear ones. In this file I swap the `using UrK5` directive for `using TextFormatting` but still fully qualify the calls as `TextFormatting.TextFormat.…`, to match the other files. I still need to check whether anything else here relies on `UrK5`, because dropping the directive would break it. The same sweep also renames the weak-event helpers in other files (`Ffw`/`GXy` with `C24H` become `WeakEvent` with `Raise`), so the solution has to build as a whole.

Nothing about geometry changes. The title rectangle, the hint area worked out from the frame centre, the 9×9 icon and the suffix rectangle all stay the same. A test or screenshot comparison should show that the title is still centred and that the hint and suffix are still left-aligned and vertically centred in their 20-pixel rows.